Across the web forms, values that are already strings or ints still get passed through Convert.ToString or Convert.ToInt32 before use. The conversions do nothing and make the code harder to read. Remove this noise without changing what gets stored in the datasets or shown on the pages.

In the resolution form's save logic, the matching row's DESCRIPCIONRESOLUCION is set from Convert.ToString(txtDescripcion.Text). The same is done with dpdTipo.SelectedValue when TIPORESOLUCION is filled in the other branch. Both TextBox.Text and ListControl.SelectedValue are already string. That makes Convert.ToString(string) an identity call, and null would come back as null as well. Assigning the property directly keeps the value that goes into the DataRow the same. Convert.ToDateTime(txtFecha.Text) does real parsing, so I keep it.

The same pattern appears elsewhere, so I want to clean it up everywhere in the same pass. The montos, bloques and tarifa forms wrap Text or SelectedValue the same way, including Convert.ToString(x.ToString()). The control page runs Convert.ToInt32 on DateTime.Today.Year and on a literal 2014. Any Convert.ToInt32 that parses user text stays. A check should confirm that saved rows and the year dropdown come out as they do today.